The interop declarations in the NetOpenX50 namespace cover only part of the Netsis COM library. Several objects, such as policy accrual (PoliceTahakkuk), POS transfer (PosAna), projects (Proje), process control (ProsesKontrol), recipe record locking, work orders from recipes and the REST service manager, cannot be created or called from C# with typed members. We want each of these usable the same way as the objects already declared: created with `new` and called through early-bound members. The dispatch IDs, parameter types and enum values must match the COM library so that calls reach the right methods.

The file declares COM interop types by hand. Its tail has a class whose members are `virtual extern` methods with BStr marshalling. `GetServiceAddress` is one of them, and that class is probably the RestServiceManager coclass. A usable COM object in this style needs three pieces: the dual interface carrying the GUID and DispIds, a same-named interface marked `CoClass` so callers can write `new X()`, and the concrete `...Class` type. For PoliceTahakkuk, PosAna, Proje, ProsesKontrol, ReceteKaydiKilitleme, RecetedenIsemri, RecetedenIsemriSecimList and RestServiceManager, the interface pieces seem to be missing. The `...Class` types such as `PoliceTahakkukClass` probably exist already. I still need to check that each one is declared and implements the interface I add, because the `CoClass(typeof(...))` attributes will not compile otherwise.

I'll follow the pattern tlbimp produces and that the rest of the file appears to use. Each object gets an `I`-prefixed interface marked `ComImport`, with `TypeLibType` set to `FDual | FDispatchable`. It also gets a plain-named interface with the same GUID that inherits from it and points at the coclass. Using one GUID for both matters, since both describe the same vtable. I considered skipping the typed interfaces and having callers use `dynamic`. I rejected that because the rest of the library is early-bound, and these objects should behave the same way.

Dispatch IDs need the most care. They must match the numbers the COM server expects, and they are not sequential. IProje starts at 0xcc and then jumps to 0x12d, and IRestServiceManager skips 0xcb. I'll copy them exactly as the type library gives them and not tidy them up. The `DispId` attributes on the `...Class` methods must match, and that still needs a check for RestServiceManagerClass against the members I declare. Members flagged hidden or restricted in the library, like `MahsupOlustur2` and `HataVer`, keep their `TypeLibFunc` flags so they stay out of IntelliSense while keeping their vtable slot. Dropping them would shift every later slot for early-bound calls.

Several return types refer to interfaces that are probably not declared yet: NetStrList, ProsesKontrolOlcum, BelgeKilitlemeSeciliKullanici and RecetedenIsemriSecim. I'll give each its GUID and an empty body. That lets the signatures compile and lets callers pass the objects on or reach members late-bound, while leaving the full member lists for later. Before adding them I need to search the project for existing declarations of these names, since a duplicate would cause a compile error. The same goes for the enums TOkumaTipi, TTransactionTipi and TNDSTip. I'll declare those with implicit zero-based values in library order, so otIlk is 0 and otKisitli is 4.

There are some edge cases. `kayitOku` takes an optional `Kisit` that defaults to an empty string, so callers can omit it. `bool` parameters and returns are not given `MarshalAs`. In COM interface signatures they default to VARIANT_BOOL, which is what a dual interface expects. Still, `PosIsle(SonAktarim)`, `kayitOku`, `StartService` and `Kaydet` are worth a runtime check. Out-of-range integer indexes passed to `OlcumGetir` or `SeciliKullaniciGetir` are left for the server to reject.

A test should first confirm that the project compiles with every `CoClass` reference resolving. Through reflection, it should check that each interface pair shares its GUID and that the DispIds on the interfaces match those on the corresponding class methods. On a machine with the library registered, it should create `new PosAna()` and `new RestServiceManager()` and call `GetServiceAddress` to confirm the dispatch works end to end.